The top bar showing cash, company value, credit, date, experience and trust belongs to GameMain, so it is missing in other game screens such as Port or BuyShip. It should appear with the first GameMain, stay visible and up to date across every later game scene, and disappear on return to Title.

Right now MoneyVC.Awake just assigns g.money_vc = this. Each time GameMain loads it brings a fresh bar, and the next scene load takes it away again. The bar also carries GameTimer and NewsAlarmVC, so keeping it alive means keeping that whole object. I'll mark it DontDestroyOnLoad on first Awake. Any later GameMain load spawns a duplicate, so Awake destroys itself when g.money_vc is already set. Destroy is deferred, so the duplicate's NewsAlarmVC.Awake still runs. It must only claim g.news_alarm_vc when that is null, or the global would point at a dying copy.

I'll subscribe to SceneManager.sceneLoaded and unsubscribe in OnDestroy. On "Title" the bar destroys itself. Unity's null check should then treat g.money_vc as null, so the next GameMain builds a new bar, but that needs confirming. On any other scene it calls UpdateValue so the numbers are current. DontDestroyOnLoad only works on a root object, so the HUD prefab's layout needs a look. A test should go GameMain → Port → GameMain and expect exactly one live MoneyVC with current values, then go to Title and expect none left.